Leaf values are read with their inner markup intact, so a node holding entities or child markup yields a value that does not match what the user entered. Rule checks should compare plain text values. Separately, reversed substring extraction can produce a negative start and then fail, when it should simply fail cleanly.

Right now the additional-info lookup for a SubNode returns the node's InnerXml, and the value retrieval and the numerosity count use it too. That means escaped characters come through as entities such as &amp; and nested elements come through as tags. Comparisons then fail against the plain value. InnerText gives the decoded text, which is what every rule actually means to check, so I'm switching all of these reads together for consistency. A test should use a value containing an ampersand and confirm it matches its literal form.

In the substring helper, only end > l is rejected at this point. The comment already admits that in reverse mode an End larger than the length makes start negative. I'll also reject start < 0, returning false with a null newValue, rather than letting a negative index reach the substring call. A test should cover reverse mode with an End past the length.